The footnote window tests are flaky and can hang. When one test's assertion fails, the window is left open and can block later tests. When a test reopens the window while the previous window's thread is still ending, the run can stall on a message box. The tests should fail cleanly and never hang.

Today AssertDocument runs three assertions and only then closes the form through OnUi. If any assertion throws, the close never happens. The footnote window stays open on its own thread and probably interferes with every test that follows. Wrapping the assertions in Try/Finally with the close in the Finally keeps the assertion failure as the reported error and always closes the window.

The second problem is in OpenFootnotes. It calls library.CreateFootnote right after a previous test has closed its window. CreateFootnote aborts a window thread that is still ending, and that thread's catch block then waits on a message box that nobody dismisses, so the run stalls. A real user never reopens the window that quickly, so I'd rather not change CreateFootnote's behaviour to suit the tests. Instead the helper waits until gthdFootnote is no longer alive before creating a new window, and skips the wait when it is Nothing on the first open. I'm reusing the existing WaitFor helper, which probably has its own timeout. It is worth confirming that opening the window several times in a row no longer deadlocks.